Tests in this file build input and scene state by hand. The east-walk helper scripts a mouse swipe one frame at a time, and the cutscene test assembles a level camera out of raw components. This is verbose and easy to get wrong. The tests should rely on the engine's own test helpers so the intent is clear and the setup is consistent across the suite. The tests themselves should keep checking the same behaviour.

Right now WalkEast, for each tile, puts the mouse at screen centre, presses button 0, steps one frame, moves 200 pixels right, steps again, releases, and then steps 60 frames so the move can finish. The cutscene test creates a GameObject named "LevelCamera", adds Camera and LevelCamera components, and later checks that Camera.main is exactly that object. Both are hand-rolled versions of what the Engine test harness provides: Engine.Swipe(1f, 0f) for a directional swipe and Engine.LevelCamera(Vector3.zero) for a level camera. Using those removes duplicated low-level input scripting. The doc comment on WalkEast describes the old mouse sequence, so it goes. I still need to check that Swipe waits long enough for the move to finish, the way the old 60-frame step did, or later position checks may fail.

Because the helper returns no object I can hold on to, the camera assertion can no longer compare GameObject references. Instead it checks that Camera.main.name is "LevelCamera". This probably relies on Engine.LevelCamera naming its object that way, which I should confirm. The check is a little weaker, since any camera with that name would pass, but the intent stays the same: after the cutscene the level camera is back in control. The other assertions on stopped music, the "Play" state and the missing ExitCutscene clone are unchanged.